Log entries serialized to JSON sometimes carry the wrong context. The messageId, deviceId, deviceTypeId, protocolId, protocolInstanceId and transactionId fields take the values of whatever thread happens to write them, not of the code that logged the event. When entries are batched or written asynchronously, every entry in a batch ends up with the same, often wrong, context. Each entry should carry the context captured with its own event.

The method that builds a SerializableLogEntry takes the six context fields from ThreadContext.Properties. That reads whatever is set on the current thread at serialization time. The comment above it admits this: a batch gets the caller's context. When an appender buffers events and flushes them later, or serializes on another thread, the thread context no longer matches the thread that logged the event. Entries then end up with the wrong device or message ids, or with none. The logging event already holds a snapshot of its properties, so I will read each value through loggingEvent.LookupProperty. That is per-event, and it should also pick up global and logical-thread context, not only ThreadContext. I am not trying to fix the flush timing instead; the thread-read approach is wrong by design.

Edge cases: a missing property still gives null, so the ?.ToString() calls behave as before. TransactionId keeps its direct (int?) cast, so a non-int value still throws, and the comment should keep saying so. I will reword the comment to describe per-event lookup. A test should log two events under different ThreadContext values, clear or change the context, then serialize both. Each entry should keep its own ids. Whether buffering appenders fix properties before queuing still needs a look.